In the gift-pack panel, the placeholder pages for packs that have not opened yet (the slots from GiftCount up to 4) do not show when they will open. Each of these pages should show a live countdown to its upcoming pack. Separately, when a remembered pack page is restored, its gems-shop data should match that pack.

The update method already returns early unless Time.frameCount is a multiple of 10. Otherwise it only calls SetEndTime, so the active packs' end time refreshes, but the pages after GiftCount never get text. I plan to add a loop from GiftCount to 4. It pairs each empty page in order with willOpenSellSnList. It passes the sn to GiftModel.GetWillOpenGiftTime and gives the result to SetPageText. When the list is shorter than the number of empty pages, I pass 0. That assumes GetWillOpenGiftTime copes with 0, which I still need to check. The sibling gift panels get the same loop, and one of them has 5 pages, so its bound is 5.

In the remembered-page branch, m_DGiftInfo and m_ConfSell get refreshed but m_ShopGemsItem stays stale. I also set it from ShopModel.GetShopGemsItem with the same sn. A test should check that each empty page shows the countdown for the matching sn, that surplus pages get the sn-0 text, and that restoring a page yields the right gems item.